Our Mumble-style variable-length numbers are only checked for the one- and two-byte forms. Larger values, and the three- and four-byte forms other Mumble encoders produce, need to read back exactly, or voice packet headers from those clients could be misread.

Today `MumbleNum.getBytes` and `MumbleNum.getValue` are pinned down only for 127 and 16383, which are the edges of the one- and two-byte forms. Nothing covers what happens above 16383. Our encoder probably never writes the three- or four-byte forms; it seems to jump to a five-byte form (a prefix plus 32 bits) and a nine-byte form (a prefix plus 64 bits). Other encoders do write the three- and four-byte forms, with a 0xC0 or 0xE0 prefix and the high bits kept in the first byte. So the decoder has to handle every form, not only the ones we emit. I'll check `getValue` for each prefix and for the count of bytes it reports consumed.

I'm widening the existing test instead of adding a separate one. It round-trips 70000 and 1UL << 40 and expects five and nine bytes. Because the encoder won't produce the three- and four-byte forms, I feed hand-built bytes for those. 0xC1, 2, 3 should decode to 0x10203 and consume three bytes. 0xE1, 2, 3, 4 should decode to 0x1020304 and consume four. The low bits of the prefix byte are what these cases pin down.